The agent fee list and the homestay payment list in the payments screens give no way to tell which invoice a line belongs to or which student it relates to. Homestay lines carry only the numeric student key, and agent fee lines have no student reference at all. Staff reconciling payments against invoices must look each one up by hand. Both lists should show the invoice number and the student number as it is normally displayed. The student value may be missing for some lines, and the screens should handle that cleanly rather than fail.

The typed dataset has two payment tables: the agent fees table and the homestay payment table keyed on HOMESTAY_PAY_NO. The agent fees table defines IND_NO, AGENT_NO, FEE_CODE, FEE_NAME and so on, through PAYEE and PAYMENT_TYPE. The homestay table has IND_NO, STUD_NO, FAMILY_NO, the family name fields and PAYMENT_TYPE. Neither table has a column for the invoice a line comes from. Only the homestay table refers to a student, and it does so through the integer STUD_NO. So even if the queries returned more data, the typed rows have nowhere to put it, and the screens cannot bind to it.

I plan to add two columns to each table: an integer INVOICE_NO and a string STUD_NO_TEXT. Each gets the usual three parts: a Column call in InitClass, a DataColumn accessor on the table, and a typed property on the row that uses GetValue and the indexer, like every other field. In the homestay table I place INVOICE_NO after IND_NO and STUD_NO_TEXT after STUD_NO, so related fields sit together. In the agent fees table both go straight after IND_NO. Order matters little for filling, which maps by column name. It probably matters for any grid that builds its columns automatically, so grouping them is worth doing.

The other option would be to leave the dataset alone and build the student text in the screen from STUD_NO. That fails for agent fees, which have no STUD_NO to format. It would also copy the display formatting into UI code when the database presumably already produces it. A real string column filled by the query keeps one source of truth and treats both tables the same way. I am keeping STUD_NO on the homestay table as it is, since other code probably still uses it as a key.

On nulls: a payment line may not be tied to a single student, so STUD_NO_TEXT can come back as DBNull. Each table gets an IsSTUD_NO_TEXTNull check next to the existing null checks, so callers can test before reading. I am not adding a null check for INVOICE_NO. My assumption is that every fee or payment line comes from an invoice, and that assumption needs confirming against the query. If it can be null, reading the int property would run into the same problem as any other non-nullable int here. I also see no need for setter-to-null helpers on the new columns, because nothing writes these values back.

The dataset change alone does nothing until the SELECT statements in the table adapters for these two tables return INVOICE_NO and STUD_NO_TEXT under exactly those names. Those queries still need a look, and the same goes for any stored procedure behind them. The payment screens also need columns or bindings to show the new fields. Any code that builds these rows by hand, for example in tests, may now need the new values.

A test should fill both tables from fixture data and check four things. Both new columns exist with types int and string. INVOICE_NO round-trips through the row property. STUD_NO_TEXT holds the display value where a student is present. IsSTUD_NO_TEXTNull returns true, without throwing, for a line that has no student. A test should also confirm that the existing columns, especially STUD_NO on the homestay table, still fill as they did before.